In NavMeshAgentDebug, the method that reports the agent's current navmesh area name stores that area in a local called `num`. The name says nothing about what it holds. It should carry a meaningful name so the debug code reads clearly, with behaviour left exactly as it is.

The method first asks `m_agent.GetLinkArea()` for an area index. If that returns -1, it samples the path position and takes `MathUtil.GetLog2Floor` of the hit mask instead. When the resulting index is non-negative, it looks the name up with `NavMesh.GetAreaNames().At(index, null)`; otherwise it returns an empty string. One local holds the index through all three steps, but its name is `num`, so you have to trace the code to see that it is an area index and not a mask or a count. I'll rename it to `area`. That is the same cleanup being done in AudioOneShotPlayer (`index`, `endTime`) and Cargo (`version`, `amount`).

This is a pure rename, so the -1 sentinel, the `>= 0` guard and the fallback through `SamplePathPosition` all stay as they are. The `navMeshHit` local keeps its name because it is already descriptive. No callers change, since the variable is local to the method. There is no new behaviour for a test to pin down, so compiling cleanly is enough.